When the desired construction method for this metrology feature is set to FitToCloud, the feature refuses point clouds. That makes FitToCloud unusable from the UI, even though the build step supports it. Clouds should be accepted whenever FitToCloud is selected.

Right now CanUseClouds is true only when DesiredConstructionMethod is Auto or ExtractFromCloud. The doc comment says this outright and admits that BuildIt can also run FitToCloud. So a user who picks FitToCloud cannot attach any clouds, and the method is dead in practice. Sibling properties already follow the pattern of one flag per input type matching the methods that consume it. CanUseTargets, for example, allows Auto and FitToPoints. I'll extend the cloud condition the same way by adding FitToCloud, and I'll rewrite the comment so it no longer describes the restriction.

I'm not touching CanUseTargets or SelectableConstructionMethods. Whether FitToCloud is actually in AvailableConstructionMethods still needs a check, because otherwise the user can't select it at all. A test should pin CanUseClouds to true for Auto, ExtractFromCloud and FitToCloud, and to false for FitToPoints. Ideally it also confirms that a FitToCloud build with attached clouds succeeds.